Reconciling a shift count where one medication is over and another is short opens the batch adjust inventory dialog with both a receipt and a disposal. If the witness login for the disposal is cancelled, the receipt has already been saved. Clicking OK again, now with a witness, saves the receipt a second time, leaving a duplicate delivery record. Cancelling the witness should leave nothing saved, so that a retry stores exactly one receipt and the disposal. Stock records must not double-count received medication.

In the OK handler, the dialog builds the receipt from `batchReceiveList1.GetDelivery` first. When `mc.MedCount > 0`, it asks for a witness only if the facility requires one for all receipts, or for controlled receipts when a controlled substance is in the list. After that comes the disposal block, which asks for a witness only if none was obtained for the receipt, and returns when the login is cancelled. Between those two points the receipt is processed. So a cancelled disposal login returns after the receipt is already stored. The dialog stays open, and the next OK repeats the whole path and stores the receipt again.

I want the disposal witness check moved ahead of anything that saves. Disposals always need a witness, so when `batchDisposeList1.SelectedCount > 0` I ask first and return on cancel before the receipt is touched. The receipt branch then uses `witnessUser ?? GetWitnessLogin()`, so one login covers both and the user is not asked twice. That keeps the existing reuse behaviour in the other direction. The later disposal block no longer asks; it just passes `witnessUser` to `GetDispositions`. The other option, undoing or guarding the receipt save on a later cancel, is more fragile than not saving until every witness is in hand. A receipt-only adjustment still follows the facility rules unchanged.

The test in the shift change flow sets the first grid row 5 above its current quantity and the others 5 below, then clicks Reconcile. In the dialog it fills the disposal reason and note, and closes the access login to cancel it. It clicks OK, answers the nurse as witness, and clicks OK again. It then asserts that `tblMedCheckDelivery` grows by exactly one row, and that the screen logs no errors.